Decoding a packed map-cell key into its map, x and y parts reads awkwardly, because every call site has to wrap the key in a static helper call. Callers want to ask the key itself for these parts, which makes code that handles cells shorter and easier to follow.

The class packs a cell into one int: the map takes the digits above ten thousand, x the next two, y the last two. GetMap, GetX and GetY decode that with division and modulo. They are plain static methods, so callers must write the class name and pass the key in. Marking the int parameter of these three with `this` turns them into extension methods, so a caller can write key.GetX(). Old static-style calls still compile unchanged, so nothing has to be migrated at once. This only works if the enclosing class is a non-nested static class; I need to check that before relying on it.

I leave GetTop, GetBottom, GetLeft and the other neighbour helpers as they are. They return keys rather than components, and extending every int with them would clutter IntelliSense for unrelated integers. Even the three decoders will now show up on every int in the ETHotfix namespace, which I accept. Call sites elsewhere can switch to the new form if they want. A test should check that 30512.GetMap(), GetX() and GetY() return 3, 5 and 12, matching the static call.